The CRC-32 helper in the communication library's CRC utilities uses an awkwardly cased local and parameter name, `crCremainder`, in `CRC_compute`, `GetCrc_FromPartOfByteArray` and `GetCrc_FromByteList`. It reads like a typo and makes the code harder to scan and search. `GetCrc_FromPartOfByteArray` also casts `poleSize` to `int` in its loop condition, though it is already an `int`. I want the naming to be consistent and readable, and the pointless cast gone. Behaviour and the computed checksums must stay exactly the same, because other code relies on these values matching on both ends of the link.

Right now `CRC_compute` takes the running remainder as `crCremainder`. It XORs the input byte into the top 8 bits, then does eight rounds: test bit 31, shift left, and XOR in `_generacniPolynom` when that bit was set. `GetCrc_FromPartOfByteArray` starts the remainder at zero and feeds the first `poleSize` bytes through `CRC_compute`. `GetCrc_FromByteList` does the same over a whole `List<byte>`. The mixed-case `crCremainder` has no meaning behind its capitalisation. It is simply hard to read, so I'm renaming it to `crcRemainder` everywhere it appears, both as the parameter and as the locals.

The parameter of a private method and the locals are not visible to callers, so no other file needs to change. I'm deliberately not touching the public method names like `GetCrc_FromByteArray`, or the Czech-named `poleDat`, `poleSize` and `_generacniPolynom`. Renaming those would ripple into callers or widen the change beyond a tidy-up. The `(int)poleSize` cast is a no-op because `poleSize` is declared `int`, so dropping it does not change the comparison against `byteIndex`. The stray semicolons after the while loops are harmless and I'll leave them.

There are edge cases I must not disturb. Passing a `poleSize` larger than `poleDat.Length` still throws on indexing, as the existing comment says. A `poleSize` of zero or less still yields an initial remainder of 0. The `(1 << 31)` check and the `> 0` comparison stay as they are. A test should pin the output for a few known inputs to the same values as before: an empty array, a single byte, and a multi-byte buffer through each public entry point. It should also check that the array and list paths agree on identical data.